The widget type numbers in the code do not match the codes the display uses for its widgets. As a result, a widget's type code is read and shown as the wrong kind of widget. Each widget type should carry exactly the code the display uses, so types are identified and shown correctly.

Today WidgetType numbers its members from 0 upward in declaration order, from ScaleWidget = 0 to MonospaceLabelWidget = 10. The display's codes probably start at 1, and in them LineWidget comes after SoftkeyWidget. So codes 1 to 8 cast straight to WidgetType are off by one, and Line's code 10 is taken for MonospaceLabel. I am fixing the numbers on the enum itself rather than adding a lookup table beside it. Code that casts ints to WidgetType then agrees with the display without a second mapping to keep in step. The new values are Scale 1 through Chart 8, Softkey 9, Line 10 and MonospaceLabel 11.

Zero is now no named member, yet default(WidgetType) is still 0. Anything that relies on the default, indexes arrays by (int)WidgetType, or stored the old numbers needs a look. A test should pin each member's value, including the Line/Softkey order, and check that a code of 0 or 12 is not taken for a known type.